The WebRequest2 entry point still has leftovers from VB-style code. Logging and formatting calls cast every argument to object by hand. The catch block calls ProjectData.SetProjectError and ClearProjectError and copies the exception into a redundant local. The response-writing loop uses opaque names like num and count. This clutters the code, ties it to Microsoft.VisualBasic helpers for no gain, and makes the Shift_JIS response writer harder to follow. I want this file to be plain, idiomatic C#. Its behaviour must stay exactly the same: the same log text, the same error reply, and the same response.txt bytes.

Main logs each argument with Logger.Write. It masks index 1 as "****" and casts the index and the value to object by hand. The reservation query builds its timestamp with string.Format("{0}T{1}Z", ...) on args[3] and args[4], again with object casts. Any exception in the dispatch is caught. The handler sets the VB project error, copies ex into a second local, logs it, builds the fixed three-line WebResult (-999, 0, and the internal-error message), then clears the project error. The writer loop counts lines in num, compares against count, which is Content.Count - 1, and writes the last line without a newline. The ISO parse helper casts null to IFormatProvider.

None of this is wrong, but it is noise. Logger.Write and string.Format already take params object[], so the compiler boxes the ints and strings the same way the explicit casts do. The ternary over "****" and args[index] is string on both sides, which is fine for an object parameter. DateTime.Parse with a bare null still binds to the IFormatProvider overload, because the third argument is DateTimeStyles. The ProjectData calls only keep VB's Err object in sync, and nothing here reads it. Dropping them, and logging ex.ToString() directly, leaves the logged text and the fallback reply the same.

I will rename num and count to index and last. That makes the "write the last line without a newline" rule read as it works. I am not restructuring the loop, for example into string.Join. An empty Content gives last = -1, so nothing is written and the file stays empty. Join would also produce that, but keeping the loop keeps the change mechanical. It also avoids any doubt about StreamWriter newline handling versus a joined string.

Util, Logger and WebResult have the same leftovers: checked increments, Conversions.ToString, ProjectData in catch blocks, num/text/flag names, and a using for Microsoft.VisualBasic.CompilerServices. They should be tidied in the same pass, so that after it no file in the project probably needs that namespace. In WebResult, Content is assigned a new list and then overwritten by the argument straight away. The first assignment can go, and its comment should say the argument is stored as given and may be null. Dropping checked arithmetic only matters on overflow. A loop counter bounded by a list or string length cannot reach that. I should still check that nothing else in this file uses Microsoft.VisualBasic before I assume the reference can go.

A test should pin down the response file. Given a multi-line Content, response.txt must be Shift_JIS, with lines separated by newlines and no trailing one. An empty list must give an empty file. A forced exception must still produce exactly "-999", "0" and the Japanese error line. The reservation query must still receive strings like "2020-01-02T10:00:00Z", and the argument log must still mask args[1].